Exporting contacts from a My List tab and importing the file back does not round-trip cleanly. A contact added to a My List tab (More, then Add to My List), exported to CSV or XML, deleted, and imported again should come back as exactly one entry on that same tab, with its office phone intact. Regular contact-list export and import already does this. My List should behave the same for both formats, so users can back up and restore their tabs without losing or mangling entries.

When the user tables are set up, each table's columns come from CDtblSchema.Schema. For db_myList the code borrows the db_contactlist schema, because the caller-name search filters My List rows by Contact_Type and phone. It asks for that schema with the second argument true, the same as every other table. On top of that, cadb_myListContact gets extra columns from the per-table map: Tab_Group, ServerID, BIsReqRequired and ContactListGroup. Going by the flag, the personal-list schema probably includes ContactID and STATUS. My List's export, through RemoveExtraColumn, does not strip those out, so they end up in the exported file. ContactListGroup is probably a similar column that does not belong on a My List contact, though I still need to check how import treats these columns. The likely result is that the file no longer matches the table's shape when it is read back, which is why the round trip fails.

The fix belongs where the table's columns are defined. I'll pass false as the flag for db_myList only, leaving every other table's call unchanged, and drop ContactListGroup from cadb_myListContact's extra columns. I prefer this to adding more removals in the export path. The import side reads against this same definition, so making the definition right lets export and import agree without special cases. I'll also update the comment so the reason for the differing flag stays visible.

The test should cover both CSV and XML. It adds a contact, puts it on the first My List tab through the More menu item, and exports. It then deletes the entry by display name and waits until no row with that name and Tab_Group is left in dtblMyList. After importing, it checks that exactly one such row exists and that Phone_Office still holds the original number. The existing plain-contact cases should keep passing.